When a tile store is being downloaded and the program quits before the download finishes, the download is lost. On the next start the partial file is simply left behind, and the user has to find the map and download it again. An interrupted tile-store download should be remembered and resumed at the next launch. When nothing is left queued, the download service should learn that it is idle.

The helper already drains a persisted MapFileQueue. When entries are present, it saves the queue and calls ProcessNextMap. When the queue is empty, it does nothing, so NMDownloadService is never told that nothing is queued or downloading. I want that empty branch to call NMDownloadService.NothingQueuedOrDownloading. The larger gap is that DownloadDb3Async in the tile service downloads straight to the target path and never records the URL. So nothing exists for the queue to resume from.

I'll add Enqueue and Dequeue on the helper. Each one rebuilds MapFileQueue from disk and keys entries by the path relative to ServicesConstants.WorkingDirectory. Enqueue also deletes any stale ".tempdownloadsuccessful" marker under the cache directory, so an earlier success can't make a fresh partial file look finished. Both take one static lock, because several tile stores may download at once and each does its own load, change and save. Without the lock, those round-trips would overwrite each other's entries.

DownloadDb3Async then wraps GetBlobAsFileAsync in try/finally. Success, failure and cancellation all dequeue, and only a process exit leaves the entry behind. A test should check that the entry exists during a download and is gone afterward, including after cancellation.